The engine test for frames split across socket reads only checks one boundary: it sends all of the first frame plus three bytes of the second frame's head, waits, then sends the rest of the second frame. It never has a write that finishes one frame and carries a whole next frame in the same chunk. I want the test to cover that case too and check that all three messages arrive in order.

Today the test builds two frames, a and b. It copies all of a and the first 3 bytes of b into a hand-sized buffer and writes it. After a sleep it writes the rest of b. It then waits for two received entries, runs HandleMsg on the client-result message manager, and asserts "0:1:a" and "0:2:b". This covers a header cut mid-way. It does not cover a second write that holds the tail of one frame followed right away by a complete new frame. A reader that handles only one frame per read, or that drops leftover bytes after finishing the pending frame, could still pass this test.

I'll add a third frame c, built like the other two with args 3 and "c". The second write will then carry the rest of b followed by all of c. The fiddly CopyTo/Array.Copy code becomes LINQ Concat/Take/Skip, which reads better in a test and needs a System.Linq using. The drain condition becomes at least three, and the assertion expects "0:1:a", "0:2:b", "0:3:c" in that order. That pins down that the receiver pulls every complete frame out of a buffer and keeps their order across the split.